Searching on the Transitos and Perdidas listings breaks in several ways. The page links under a search (page 2 and so on) drop the search and show the full list. A search with stray extra spaces matches every pet. After choosing a province and then a locality, going back to "Seleccionar..." for the locality, or pressing "Mostrar todas", does not reliably return to the right filter: the province can stay applied to later searches. Paging and location filtering should keep to the user's search on both pages. Tests should cover all of this.

On a first load, both code-behinds treat a request with no search text and no dropdown filter as "start over". They show the whole list and clear the stored filtered list from session. A pager link is exactly such a request: a GET to the page with only IDP in the query string. So the stored search is thrown away as soon as the user clicks page 2. The fix on the page side is to start over only when there is also no IDP. When it does start over, it should also clear the stored province and locality selections, so that a leftover province does not narrow the next search. The word matcher also needs to stop treating the empty word from doubled spaces as "contained in everything". The locality dropdown should list each town once, and the last-page pager markup should close its flex div.

For the tests, I want one case that covers both the paging bug and the spaces bug, run against both pages through a theory on the page name and its section (2 for Transitos, 3 for Perdidas). It creates 16 pets that share a unique prefix and one unrelated pet. It searches for the prefix with two trailing spaces and expects the label to say "Se han encontrado 16 coincidencias con su búsqueda.", which rules out the match-everything case. It then follows the page 2 link. With 15 per page, it expects the same count and a single result that starts with the prefix. If the search were dropped, page 2 would show other listings and no match count.

I am turning the existing location test into the same kind of theory. I am adding a third pet in Tolosa, so Buenos Aires has two localities and the province filter alone returns two results. Then I pin down the locality edge cases. I post the form with the text set to the Bernal pet and the locality set to Tolosa, so that combination matches nothing. The label must still read "Tolosa, Buenos Aires", meaning the choice stays. Choosing "Seleccionar..." must fall back to the province alone: the label reads "Buenos Aires" and only the Bernal pet is listed, probably because the text is still carried in the form. Finally, "Mostrar todas" followed by a search for the Palermo pet must find it. That proves the province is no longer applied after that button.

The helpers already take a section: CrearMascota accepts seccion and localidad, and Activas takes a section. So the theory only has to pass seccion through. Locality 7 has to be Tolosa in Buenos Aires for the assertions to hold, and that still needs a look against the seed data.

One existing Perdidas test checks that an out-of-range IDP redirects to page 1, and it hardcodes IDP=2. The new search test creates 17 section-3 pets, so page 2 may now be a valid page, and the redirect would not happen. I am computing the page instead: (Activas(3) + 14) / 15 + 1, one past the ceiling of active listings over 15. That keeps the test independent of how many pets other tests leave behind.

The Comunidad tests get the same treatment in their own file. I keep the Transitos/Perdidas assertions parallel to them so that a failure points clearly at one page.